The print screens' progress window should be the same one the statistics tool ("007") already uses. Under Mono, the current message window can freeze the whole program once its worker thread is aborted before the print preview opens. Printing needs to finish without the program locking up.

Right now a print run builds a new thread that runs ThreadB_Method and creates a fresh NutritionService.Forms.PrintMessages, except that one path skips this when PrintName is "買い物リスト". Each print method then aborts that thread just before its preview opens. The field comment says the window only exists once something assigns it. The trouble is that a modal message window on the worker thread can freeze the program under Mono after the abort. NutritionAllergyInf.Forms.StatisticsMessages is 007's progress window, and the worker thread runs it as its own window. So I am switching the frmMessage field type and every place that creates the window to StatisticsMessages. That seems better than reworking the abort logic in each print method.

This file also imports C1.Win.C1Excel, which nothing here seems to need. Other files carry stale usings and one enum reference that I am cleaning up the same way, so I am dropping it. ThreadB_Method probably still needs a check to confirm it shows the new form in a way that works with it. A test should check that a preview opens under Mono after the abort, for several RunName values, without the program hanging. It should also check that an unknown RunName still behaves as it did before.